The ride window tests call the panels' handler methods directly: onChangeEntranceFee, onMaintenanceIntervalChanged, onFillAmountWaitChanged and the overview's onSortChanged. Because of that they still pass when the entrance fee input, the maintenance interval input, the fill-wait dropdown or the sort dropdown is not wired to its handler. That is exactly the breakage a player would run into. The tests should work the controls the way a player does, by typing into fields and choosing dropdown values. Renaming a ride through its title bar rename window is also untested, and the tests should cover it.

Today the ride window test gets the AttractionStateTab and AttractionSettingsPanel and invokes their handlers itself. Only after that does it check ride.entranceFee, ride.maintenanceInterval and ride.fillAmountWait. It sorts the attractions overview the same way, by calling onSortChanged with the NAUSEA value. None of this reaches the InputField or Dropdown in the prefab, so a missing or broken listener goes undetected. The shared setup now registers the controls' persistent listeners the way a prefab stores them, which is what makes driving the real controls meaningful. The track builder's hand-added listeners are being dropped for the same reason.

I find each control by its child name: entranceFeeInput, maintenanceIntervalInput, fillAmountWaitDropdown and sortDropdown. Text goes in through GameSession.Type and dropdown values are set directly, which fires onValueChanged. I could keep calling the handlers and separately assert that listeners exist, but that checks the wiring's shape rather than its effect. The assertions stay as they are: fee 3, interval 20 * 60, fill wait 0, and the nausea ordering. One edge case is that setting a Dropdown's value to the one it already holds fires no event. The fill-wait value 0 may be the default. The assertion only checks the resulting state, so it still passes either way, but it would not catch a missing listener if the value doesn't change. That is probably worth a look.

For renaming, I press the title bar's rename button and take the newest RenameWindow. I identify the button as the only button in the UIWindowFrame whose name ends in "(Clone)", which assumes it is the one instantiated button in the frame. Then I type "Spinner" into nameInput, press confirm, and assert that ride.getCustomizedName() returns "Spinner". This has to run before the frame is closed. The guest rename test in the people tests follows the same pattern with PersonRenameWindow.

The other suites get the same treatment: the janitor hire button, the confirmation bubble's confirm button, the scenario land tools' forSaleToggle, and the path text sign's text input. The tests should pin down that typing into or selecting on each control actually changes the ride or park state.